The gacha page manager still refers to currency and group-change types by their old locations. The stone-currency checks in the Selneza cost loops use a currency enum nested in the master-data class. The group-select step compares against a step enum nested inside the group-change manager. These types have been reorganized elsewhere in the project, so this file no longer lines up with the shared definitions and probably fails to build. The page should keep detecting the paid stone currency and reacting to group-change steps exactly as before, but against the current shared type definitions.

Today the gacha page manager walks each Selneza page's m_selnezaCost entries in several places. These are the initial pull and the continue pull across at least three code paths around the page setup and purchase flows. In each loop it checks whether m_primaryCurrencyId equals the integer value of MasterDataMaster.DiffCurrencyType.STONE, or equals the literal 60. On a match it takes m_useStone or m_continueUseStone into needStone, and it treats id 60 with no secondary currency specially. Separately, in the enGroupSelect step of the update switch, it polls GroupChangeManager.GetStep(). It compares the result against GroupChangeManager.GROUP_CHANGE_STEP.eRES_SCENE_WAIT to reload the gacha list, and against eEND to finish the group change.

The need comes from the type reorganization happening in other files. The currency kind this code means by "stone" is now expressed through the shared game-currency enum, enGameCurrencyType, whose eGameCurrencyType_EXPENDABLE_CURRENCY member is the paid, consumable currency. GROUP_CHANGE_STEP is no longer nested inside GroupChangeManager; it is probably declared at namespace or file scope now. So the references here have to follow, or the file will not compile against the new definitions.

I am swapping the references only and not reworking the logic. The comparisons stay integer casts against m_primaryCurrencyId, and the hard-coded 60 branch stays as it is. Pulling that literal into a named value is tempting, but it is a separate concern, and I do not want to change which ids match in this pass. The one thing I must confirm is that the cast value of eGameCurrencyType_EXPENDABLE_CURRENCY equals the old DiffCurrencyType.STONE value. Otherwise every needStone calculation silently shifts to a different currency, and purchases show the wrong cost or fall through to the non-stone path. I still need to check that in the enum definitions and against the server's currency ids.

There are six copies of the same stone check in this file. I will update all of them consistently, because a single missed site would leave one flow, for example the continue pull in one code path, on the old type. Grepping the project for remaining uses of MasterDataMaster.DiffCurrencyType and GroupChangeManager.GROUP_CHANGE_STEP is also worth doing, since other menus probably share the pattern. The step comparisons in enGroupSelect keep the same members, eRES_SCENE_WAIT and eEND. Only their qualification changes, so the reload and end-of-change behaviour should be identical, provided the relocated enum kept those member names.

Edge cases are mostly about value identity. If the new enum's member has a different underlying value, or the 60 id now collides with it, the condition's meaning changes. If both are equal, the OR is redundant but harmless. For GROUP_CHANGE_STEP, a name clash with another top-level type of the same name would be a compile-time issue rather than a runtime one, so it will surface immediately.

A test should pin down the behaviour that has to stay the same. A Selneza cost entry whose primary currency is the expendable currency must yield m_useStone for the single pull and m_continueUseStone for the continue pull. Id 60 with secondary id 0 must still take its special branch. Any other currency id must leave needStone untouched. For the group-select step, a GroupChangeManager reporting eRES_SCENE_WAIT should trigger ReloadGachaList, and one reporting eEND should trigger EndGroupChange.